The MPP integration extension no longer builds against the updated QuanoLix API. That library now names its log severity members in upper case, so every place that logs a failure while creating the ALFA project object, the project instance or the project organisation pool breaks the build. The same rename affects the extension identifiers used by the core DCT code and the Apigee interface. I want the MPP integration code updated so it compiles again and logs these failures at the same error severity as before, so failed imports stay visible in the log.

This code logs failures through FileHelper.WriteLogs, passing a translated message, the context's LogWriter and a severity from AlfaLogEntryType. The pattern shows up in the project import path when FindClassByName returns null for the project class, and when GetAlfaInstance returns null for the root project instance. It shows up again in the per-task project creation when the class or the instance cannot be found, when the ProjectOrgaPool class lookup fails, and when CreateInstance for a pool association returns null. Every one of these uses the Error member of that enum.

The cause is outside this file. The referenced library now spells its severity members in upper case: ERROR instead of Error, and INFO instead of Info. Its extension identifiers changed the same way, with Core becoming CORE and ApigeeInterface becoming APIGEE. The old names no longer exist, so each old reference is a compile error. This file uses only the error severity, so the job here is to switch each Error reference to ERROR and change nothing else.

I am doing a straight rename rather than adding a local alias, a wrapper or an extension method that maps old names to new ones. A shim would hide the upstream naming from readers and would have to be kept up to date. It would also leave two spellings in the code base. The sibling code in the DCT and ADIF handler areas and in the Apigee interface moves to the new names directly, and this file should do the same. The messages, the translation keys from MPPIntegrationTransConstants, the early returns of false or null, and the control flow all stay exactly as they are.

One thing needs care. In one other file, the old ModelDataAccessInformation severity becomes INFO, so that rename is not purely cosmetic. Nothing like that happens here: every severity in this file is Error and maps to ERROR, so the logged severity does not change. The ProjectOrgaPool lookup still only logs its failure and then carries on into UpdateProjectOrgaPool with a possibly null class, as its comment says. That behaviour is not part of this rename and I am not touching it here. It probably deserves a separate look, because it is unclear whether UpdateProjectOrgaPool copes with a null class.

Other files need the same treatment. The core DCT code and the ADIF handler change their Error and Info references, and the core DCT code also changes its Core extension reference. The Apigee interface changes its log severity and also its row tags, connection extension and exception message sources to APIGEE. Beyond those, I still need to search the whole solution for any remaining Error, Info, ModelDataAccessInformation, Core or ApigeeInterface members of these two types. A build is the real check, since any reference I miss will fail to compile.

For tests, the main thing to pin down is that the solution builds against the updated library. Beyond that, a test should force the class lookup to return null in the import path and check two things: that exactly one entry is written with error severity and carries the translated ProjectObjectCreationFailed text, and that the method still returns false. Similar checks for the instance creation failure and for the pool association returning null would confirm that the early returns are unchanged, and that each failure is still logged at error severity with the same translated message.